When the WM6.5 taskbar is built with a pattern file from \Windows\IxsaBex, the transparency level set on the alpha control does not blend the same for every pattern. It depends on the image file's own pixel format. The chosen transparency should apply the same way whatever format the pattern file was saved in.

Right now the code loads the chosen pattern (comboBox12) with Image.FromStream and draws it straight onto barrect. The ImageAttributes carry a colour matrix whose Matrix33 is numericUpDown13's value divided by 255. That alpha scaling only behaves predictably when the source image has a 32-bit layout. A palette-based or 24-bit PNG probably goes through a different path in DrawImage, so the alpha comes out wrong or gets ignored.

My fix is to copy the loaded image into a new Bitmap before drawing. That gives a 32-bit ARGB copy no matter how the file was encoded. The alternative would be to check PixelFormat and convert only when needed, but an unconditional copy is simpler, and the patterns are taskbar-sized, so the cost is small. Both the file image and the copy have to be disposed, along with the stream. A test should draw an indexed or 24-bit pattern at a partial alpha and check that the resulting pixel is blended rather than fully opaque.